When the matrix run has no saved statistics and falls back to data mining, the grid is built from the wrong boolean data set. The long and short matrices then mine against data that does not line up with the float data and targets they are trained on, so the grid statistics can be inconsistent. Grid creation should use the same boolean data that training receives.

In both the long and short branches, LoadMatrixStatistics is tried first. If it fails, bMining is set and moMatrix.CreateGrid is called with argafDataSet3 and argafTarget3, but with abLongDataSet or abShortDataSet as the boolean set. Right after that, RunMatrix trains on argafDataSet3, argabDataSet3 and argafTarget3. So the float data and the targets come from the prepared "3" arrays, while the boolean argument comes from a different array. Those arrays are probably not aligned case by case with the prepared float data, or they are shaped differently. In that case the mined grid describes data that training never sees. The case count passed in stays nLongCases or nShortCases in both calls.

The fix is to pass argabDataSet3 to CreateGrid in both branches, so grid creation and RunMatrix use one consistent triple. I would rather do that than rebuild a separate boolean array for mining, because the prepared one is already there and is what training relies on. I still need to check how argabDataSet3 is filled, and whether nLongCases and nShortCases match its length, since a mismatch there would show up now. A test should cover the mining path for long and short and confirm that CreateGrid receives the same boolean array as RunMatrix.